When a project item is renamed and moved in one action, and also when that action is undone, any versioning or lifecycle data keyed to the item's project-relative path is left pointing at the old location. The data should follow the item to its new path in both directions, so that history and lifecycle state are not orphaned.

At present, RenameAndMoveProjectItemAction sets IsSelected, then in Do assigns the new Name followed by the new Container. Undo reverses this: Container first, then Name. Nothing else happens, so whatever the versioning services hold under the item's ModelItem.ProjectRelativePath is never told that the path changed. I plan to capture ModelItem.ProjectRelativePath before the two assignments in each direction. After both assignments I hand the old and new relative paths to the relocation helper in PelteRa.ViewModels.Services.Versioning. That helper probably lives there already, since no other code file changes; I still need to check its signature and confirm it tolerates old and new paths being equal.

I read the path once before the two assignments and once after both, rather than after each one. Otherwise I would record an intermediate path that mixes the new name with the old container, and the relocation would happen twice. ModelItem is dereferenced with the null-forgiving operator. I should confirm it is always set on items this action handles. A test should rename and move an item, check that its lifecycle data sits under the new path, then undo and check that the data is back under the original path.